RoutedMatchRepository accepts any IMatchRepository as its remote, so ReadTeamAsync needs a fallback branch for non-server remotes. That branch cannot tell how many matches the server listed, so it never reports a partial read as Partial. The remote should always be the server repository, so the team read outcome is always reported correctly.

Right now ReadTeamAsync checks whether `remote` is a RemoteMatchRepository. If it is, it calls ReadAllAsync and gets back the listed count along with the matches. If it isn't, it calls GetAllAsync, sets listed to -1, and then replaces that with matches.Count. So on the fallback path the outcome can only ever be TeamEmpty or Complete, never Partial. A partial download would quietly look complete. The fallback probably only exists to make the constructor's IMatchRepository parameter type-check.

My fix is to tighten the primary constructor so `remote` is typed as RemoteMatchRepository, and to call ReadAllAsync directly. That removes the type test and the -1 sentinel. The field `_route` is still built as TeamRoute<IMatchRepository, Match> and still takes `remote`, which converts implicitly. Anything that constructs RoutedMatchRepository with some other remote, whether DI registration or tests passing a fake, will stop compiling. Those call sites need checking, and test doubles may have to become real or derived RemoteMatchRepository instances. A test should confirm that when ReadAllAsync returns fewer matches than listed, the outcome is Partial, and that listed == 0 gives TeamEmpty.